Knockback from attack effects is far too strong. On this hit path the timing multiplier and the knockback force get applied twice. A Perfect hit with force 10 launches the target with an impulse of about 225 instead of 15, and nothing caps it. Knockback should scale once with timing and respect the usual limit.

Right now the hit handler takes the vector from CalculateKnockbackDirection, which already has knockbackForce times the timing multiplier in it. It then multiplies that by adjustedKnockbackForce (knockbackForce times timingMultiplier) and passes the result straight to targetRigidbody.AddForce as an impulse. Force and multiplier therefore enter twice, so a Perfect hit with force 10 comes out at 10 × 1.5 × 10 × 1.5 = 225. This path also skips any clamping.

I'll normalize the returned vector at this call site, so it is only a direction, and then hand the direction and adjustedKnockbackForce to ApplyKnockback instead of calling AddForce directly. That applies the force once and goes through the shared clamp. I'm not changing CalculateKnockbackDirection itself, because other callers probably rely on its scaled output; that still needs a look. One edge case: when the target sits exactly on the effect, the direction is zero, and normalizing a zero vector gives zero, so there is no push. The debug logs and the comments about this need updating. A test should confirm that a Perfect hit with force 10 gives an impulse of magnitude 15, and that larger values are clamped.